The menu tutorials cannot be set up today because the tutorial asset has no place for most of what they need. That includes the screen or panel they appear on, what triggers them, their text labels, their target objects and their swipe hint. It also has no list of tutorials or prefab for the menu tutorial view. The tutorial code needs this data to build and to show menu tutorials.

Each MenuTutorial entry in TutorialAsset holds only a few display settings: otherActivePanelsCount, cutoutOnly and forceFullParent. The asset itself holds only the tutorialStates and menuTutorials arrays. TutorialSystem's menu path loops over menuTutorials and probably reads more per entry, such as a container type, a trigger kind and value, labels and targets. The canvas's CreateMenuTutorial reads labels, and TutorialTarget resolves targets by name. None of these fields exist on the struct yet. I am adding them directly to the serializable struct, with the trigger kind as a nested enum (Enum, Page, Event), instead of a separate asset type. That keeps authoring in one inspector and lets TutorialSystem reach the nested types through a static using. The swipe fields include sspankRotation; the name is unclear, but I am keeping it as callers probably expect it.

Other code has to match. menuTutorials is an array, so TutorialSystem must use Length, not Count, and GLOBALTYPE.None, not NONE. Labels can be fewer than the canvas's objectText slots, and CreateMenuTutorial stops at the shorter of the two. A test should check that existing assets still load with these fields at their defaults. It should also pin that TryShowMenuTutorial handles at most one tutorial per call, the first that qualifies.